In the grid code, the test for whether a row and column fall inside a shelf's footprint is written out by hand in two places: the shelf lookup and the store-item highlight check that skips the moving item's own cells. If one copy changes, the two can quietly drift apart. I want a single definition of the footprint test that both places use, with placement and highlighting behaving exactly as they do now.

In the shelf lookup loop, the bounds check uses `cell.Row` and `cell.Column` together with the shelf's `GridSlotsHeight` and `GridSlotsWidth`. In `TryHighlightStoreItem`, an `own` flag does the same test against `moving.Cell`. Both use half-open ranges: the start is included and start plus size is excluded. I'll move this into one small static helper that takes the shelf plus a row and column, and reads the origin from `shelf.Cell`. In the lookup loop that is equivalent, because the earlier `continue` already skips any shelf whose `Cell` is not `cell`. I'm choosing the shelf's own cell over passing the origin in, because the highlight path only has `moving.Cell` to work with.

In the highlight check, the `own` local goes away and its test moves into the occupancy condition, guarded as `moving != null && ...` so the helper never dereferences a null shelf. The helper now runs only when the cell is valid, not a counter, and occupied. That is harmless because the check is a pure comparison. No other files need to change. Tests should pin down the boundaries. A cell at `Row + GridSlotsHeight` or `Column + GridSlotsWidth` must not count as covered, and the origin cell must. Moving an item over its own occupied cells should still highlight, the same cells should still block when nothing is being moved, and the shelf lookup should return the same shelf or null as before.